When an order's audit passes its last phase, the Audit page does notify the person who submitted the order. But the mail does not use the submitter's reminder settings, so it arrives with the wrong subject and text. Submitters should get the "order audited" reminder (订单已审核) they configured, not the text meant for auditors, so they can tell that their order has cleared. The refusal reminders and the reminders for passing to a next phase should stay as they are. A test should prove the final pass sends the submitter's text.

The Audit page collects reminder receivers after an audit is saved. Its comment sets out the intent. On refusal (3), earlier phases' auditors and the submitter are reminded. On a pass to a next phase (2), that phase's auditors are reminded. When the whole audit passes, the submitter is reminded. In the branch for audit.AU_STAT_CD == 2, the code only adds creator to receivers and never sets remindType. The mail is then sent with whatever reminder type an earlier step left behind, probably the auditor's "to be audited" setting and not the submitter's. That is the whole bug: the right person gets the mail, but with the wrong configuration.

The smallest fix is to set remindType = 1 in that branch, next to the line that adds the creator. I will also update the comment to say the final pass reminds the submitter with the submitter's configuration. The code already sends one mail for one list of receivers and one type. I could send the creator's mail through a separate path or pick a setting for each receiver, but that adds a second send path to solve a problem that one wrong value causes. I will leave the refusal branch and the next-phase branch as they are. How remindType maps to the stored reminder classes still needs a check. The test assumes class 11 is the submitter's "订单已审核" reminder and class 12 is the auditor's, and the type-1 path should resolve to 11.

The test must catch exactly this mistake, so the two reminders need to look different. I will turn both classes on with subjects that carry a unique name, "订单已审核 " and "待审核 " plus that name. Both bodies will be just the order-number placeholder. Then the test can check the subject to see which setting was used, and the body to see that the order number came through. The test will use a flow with a single phase, so that one pass is the final pass and lands in the AU_STAT_CD == 2 branch. The administrator (employee 1) will be the auditor through MULTI_SELECT and FLOW_USER.

One awkward detail: the logged-in administrator is both the submitter and the auditor, so both kinds of mail go to the same inbox. To keep the assertion unambiguous, I will give employee 1 a unique address for the test. After submitting, I will wait, then count the mails already sent to that address. Submitting probably triggers a "待审核" reminder of its own, and that mail must not count. After passing the audit from MyAuditting with result "2", I will poll until the count grows. The first new mail must have the creator's subject, and its trimmed body must equal the order number. With the current code, that first new mail would probably carry the auditor's subject, so the test fails before the fix.

The test changes shared state, so cleanup goes in a finally block. It deletes the FLOW_USER row and restores employee 1's original email, writing DBNull if there was none. It also switches mail off again for classes 11 and 12, so other tests do not start sending mail. The flow and phase rows can stay, since their names are unique. The class summary should also mention that the last pass mails the creator the creator's text.

Some things are worth watching. If the background mail sender posts the submission reminder late, the baseline count could be off. The wait before counting and the order-based check on the first new mail guard against that. If no new mail ever arrives, the poll gives up after its bounded tries. The subject assertion then fails on a null value, not an index error, which is why the subject is read through Skip and FirstOrDefault before the body is checked.